When a level is cleared, the piggy bank's new coins should be saved on the device at once, while the level-clear popup is still showing, not only after the player closes it. Otherwise a player who quits during the popup could lose those coins. The tests should check this timing, and still confirm that one win gives no share prompt and that the server records the clear.

Right now the `Win` helper does the whole sequence in one call: it presses `GamePlay.ClearBtn`, waits, calls `LevelClearPopup.Close`, waits again and returns the screen. The level 5 test reads `piggyBank_Info` from prefs only after that, so it expects 20 `savedCoin` after the popup has closed. That cannot tell a save made at the moment of clearing apart from one made when the popup closes. The old comment says "before the lobby syncs", which is about the server, not about the popup. To pin down the timing I want, the prefs read has to happen between pressing the clear button and closing the popup. The game code that writes the bank probably also needs a look, so that it saves at clear time and not in the popup's close path.

I will pull the close-and-screen steps out into a shared string. `Win` then stays the same for the other tests, and this test can run the clear step, check prefs, and then run the close step to get the screen for the `Sharing` check. I could add a flag to `Win` instead, but a plain shared string keeps the two halves readable and reusable. The server side stays as it is: the bank syncs only in the lobby, so the `oneclear` and hat checks still come after `ToLobby`.